Code that uses the game's shared managers (purchases, market, object pool, game state, user data, popups, colours) has to spell out the generic wrapper every time, as in MonoSingleton<MarketManager>.Instance. Some places even fully qualify the type, as in MonoSingleton<GarnoNo.UserDataManager>.Instance. This clutters the market popups, market items, ball launcher and effects, and makes lines long and hard to scan. The wanted outcome is to reach each manager by its own type name with .Instance, everywhere in the project. Behaviour must not change at all: the same instances, the same event subscriptions and the same pooling.

Right now PopupMarket reaches every manager through MonoSingleton<T>.Instance. It does this when it subscribes to PurchaseManager's OnPurchaseComplete in Init and unsubscribes in Close. It does it when it pulls balls and secret or regular patterns from MarketManager. It also does it when it takes cells from ObjectPooler, and again when it reparents those cells back under the pooler's transform before deactivating them. The same pattern is repeated in BallFactory, TargetShatterParticle, PopupIapMarket, MarketNewIconHandler, BallMarketItem, PatternMarketItem and other files. There is nothing functionally wrong. The cost is noise: every access names the wrapper, and in places the namespace too.

My plan is to write ObjectPooler.Instance, MarketManager.Instance and so on directly. If each manager derives from MonoSingleton<ItselfType>, C# already exposes the inherited static Instance through the derived type name. In that case this is a pure spelling change that resolves to exactly the same member. I still need to confirm that every manager touched really derives from MonoSingleton of itself, or otherwise exposes a static Instance of the same type; if one doesn't, it won't compile. I prefer this over caching the managers in local fields or adding helper accessors. Caches could go stale across scene loads and would spread state around, while the direct form keeps the lookup exactly where it was.

The risky spot is type resolution. MarketNewIconHandler and PatternMarketItem currently qualify GarnoNo.UserDataManager, while PopupIapMarket and BallMarketItem use the bare name. Before dropping the qualifier I have to check that the unqualified UserDataManager in those files binds to the same class, through the file's namespace or a using. A different UserDataManager elsewhere would silently change what they talk to. The null guard in MarketNewIconHandler's OnDestroy has to stay as is, since the singleton may already be gone during teardown. Subscribe and unsubscribe pairs also have to keep going through the same type, or handlers would leak: PopupMarket's Init and Close, PopupIapMarket's Init and Close, and BallFactory's OnAutoModeEnter subscription. The other files that use the wrapper need the same rewrite so the codebase stays consistent.

Verification is mostly that the project compiles with no remaining MonoSingleton<...>.Instance call sites, and that behaviour is unchanged. Opening, closing and reopening the market should leave exactly one OnPurchaseComplete handler, so a single purchase refreshes once. After closing, pooled ball and pattern cells should sit under the pooler's transform. Selecting or buying a ball or pattern should still deduct currency and refresh the market. The new-items marker should still track CanAffordAnything on currency updates.